The edit-group view model does not build against the cleaned-up business model. The safety standard enum has been spelled differently from file to file (IEC62061 and ISO13849 here, EN62061, ENIso13849 or EN_IEC_62061 elsewhere). The SafetyLayout group-creation commands are also reached through hard casts to a concrete command type.

This view model should follow the one agreed naming for the standards. It must keep its behaviour:
- IEC 62061 shows a SIL plus a SIL claim level.
- ISO 13849-1 shows a PL only.
- Any other standard shows neither.

It should also refresh the group-creation commands without guessing their runtime type.

Today the constructor checks `_model.Standard`. For `SafetyStandard.IEC62061` it fills `SafetyLevel` from `_model.Sil` and `SafetyClaimLevel` from `_model.SilCl`. For `SafetyStandard.ISO13849` it fills only `SafetyLevel` from `_model.Pl`. Any other standard leaves both null. `SafetyLevelText` and `ShowSafetyClaimLevel` also key off the IEC member. None of this logic is wrong. The problem is that the enum members are being renamed to one consistent scheme, `Iec62061` and `Iso138491`, which other code already uses. The printing and import code and the new function-level tests all switch to those names, so this file has to follow or it will not compile.

I am keeping the rename mechanical. I am not restructuring the branches into a switch or changing what each standard displays. The comment about which standard fills which level still holds word for word. The behaviour for an unknown standard, with both levels null and the claim level hidden, has to stay exactly as it is. `SafetyLevelText` still falls back to the PL text for anything that is not IEC 62061, and I leave that alone.

The second part is the refresh after selection. It currently casts `SafetyLayout.CreateDetectionGroupCommand`, `CreateEvaluationGroupCommand` and `CreateReactionGroupCommand` to `DelegateCommand<object>` before calling `RaiseCanExecuteChanged`. If the runtime type were ever something else, that cast would throw. A null property would pass through the cast and be caught by `?.`. Now the layout view model's command properties need to be declared with a type that exposes `RaiseCanExecuteChanged` directly, so the compiler checks the call and the casts can go. That declaration change lives in the SafetyLayout view model and still needs doing or confirming there. I keep the null-conditional in case a command is not set up yet.

While I am here, the `TraceAnalysis.ViewModels` using no longer seems to be referenced in this file, so I drop it. It is worth a quick build to confirm nothing else in the file leaned on it. Every other consumer of the old enum names also has to move. That includes printing, the import dialog and anything that serialises the standard. For the last of these I should check that persisted values go by numeric value or by an explicit mapping, not by member name. Otherwise the rename could break loading of existing projects.

A test should pin down three things:
- Under `Iec62061`, `ShowSafetyClaimLevel` is true, `SafetyLevelText` resolves to the SIL text, and both levels are filled.
- Under `Iso138491`, only `SafetyLevel` is filled with the PL text, and the claim level stays null and hidden.
- Under any other value, both levels are null.

A separate check should assert that selecting a function raises CanExecuteChanged on all three group-creation commands.